The holiday status enum has grown a set of alias names: Sent, Rejected, Canceled, WaitingCancel, ApprovedCancel and others. They point at the same values as the real members, so screens spell the same status several different ways. Code should use one canonical name per status so filters and comparisons read consistently.

Today the holidays filter view model checks, adds and removes HolidaysStatus.Canceled in the HolidaysCanceledStatus property. It also switches on that name when a status filter is toggled. Canceled is only an alias that equals Cancelled in the enum. So behaviour is correct today, but the code depends on a duplicate name. Once the aliases go from the enum, these references stop compiling. I prefer to point every caller at the canonical member, not keep the aliases around. Aliases in a switch are risky: two case labels with the same value would not compile, and readers cannot tell which label is the real one.

Here the fix is simply to use Cancelled in the getter, setter and case label. I keep the property name HolidaysCanceledStatus because bindings probably refer to it. Other callers need the same treatment: the list item model, the manager task view model and others using Sent, WaitingCancel, CancellationDenied, DeniedCancel and the rest. The expense view models appear to be swapping names too. A test should check that toggling the cancelled filter adds and removes the Cancelled value and raises ResetFiltersVisible.